Smart port symbols whose port labels sit in a nested block return ports in the wrong places: when that inner block is inserted with its own offset, every port location is off by that offset, and connection lines land beside the ports. Separately, a symbol that carries two attributes with the same tag makes port reading throw instead of continuing. Both should read correctly.

For an NXSMARTPORT reference, the port-reading code walks the symbol's block record, finds a nested block reference (newBr), and reads the `<PORT...>` MText from that nested definition. Each MText location is then transformed only by the outer reference's br.BlockTransform. The nested insertion's own transform is never applied, so any offset, rotation or scale of the inner block is lost. The fix is to keep a running transform. It starts as br.BlockTransform and becomes br.BlockTransform * newBr.BlockTransform when the nested definition is picked. The outer matrix goes on the left so that the inner placement is applied first. The MText location is then transformed by that combined matrix. Only one level of nesting is followed, which matches how blockdef is chosen. If the loop chooses more than one nested reference, the last one's definition and transform stay paired.

The attribute collection calls attributes.Add(tag, value). With two attribute references of the same tag, Dictionary.Add throws. Using the indexer instead means the last value wins and nothing throws.

A test should place the inner port block at a non-zero offset and check the port points in world coordinates. It should also give a device two attributes with the same tag and check that reading still completes.